The SVG reader compares element names against inline string literals such as "svg" and "ellipse", and the document class does the same for attributes like "viewBox". These tokens should be named in one shared place, so a typo can't silently break a match and future element support stays consistent.

Right now the parser's switch on reader.LocalName matches the literals "svg" and "ellipse". The "svg" case builds the SvgDocument and sets up the texture. The "ellipse" case builds an SvgEllipse against that texture. Nothing checks these strings, so a misspelling just falls through and the element is ignored. The SVG document class also looks up "viewBox" by literal in ReadAttributes, so the SVG vocabulary is spread across files. I'm moving the element names into ElementTokens and the attribute names into AttributeTokens, under a DormeNix.Common.Svg.Constants namespace, and pointing both files at them.

The values have to be const strings, not static readonly fields, because C# switch case labels need compile-time constants. The values must stay byte-for-byte identical, including the case of "viewBox", since XML names are case-sensitive. The constant name Viewbox is a C# identifier and doesn't change the token. I'll look for any other files in the namespace that still use raw literals. A parse test on a small SVG containing an ellipse should show the texture still gets sized from the viewBox and the ellipse is still drawn.